A 2D screen element with a yScale other than 1 is drawn at the wrong place. With a yScale of 2, an element at y 200 shows up near y 100. yScale should only stretch the model's height, as D2Text's does its glyphs, while the element stays at its own position.

Right now the element's draw builds its World as a scale of 10·sX by 10·sY·yScale by scaleDrawValue·10. It then multiplies that by a translation of positionDrawValue divided by yScale. The old comment says this is intended: with yScale 2 and y 100 the model sits at 50 and is then stretched. But the translation comes after the scale, so the scale never touches it. Dividing the position therefore just moves the element toward the origin, and it divides x and z too, not only y. The fix is to keep yScale in the scale component and translate by the plain positionDrawValue. That matches how D2Text's yScale stretches glyphs without moving them. I'll also rewrite the comment to say this.

For the test, I'll reuse the menu fixture. I'll build a standalone D2GameScreenElement from an existing GUI skeleton, set Position to (100, 200) and yScale to 2, then call PreUpdate and Draw with a zero offset. The test asserts that World.Translation equals GetFinalPosition with z 0. That pins the fact that yScale no longer affects where the element is placed.